When the SDLXLIFF converter collects section-level comments for the source side, its filter tests the same Row condition twice. The duplicate is confusing to read and invites doubt about intent. The filter should state the Row check once, with results unchanged.

In the constructor, once comments are imported, the code builds two lists from cmtEntryList. selectionComments keeps SourceRange or TargetRange entries. sectionComments keeps, on the source side, entries whose AppliesTo is Row, written as "Row || Row". On the target side it keeps entries whose AppliesTo is Target. Both lists drop deleted entries and ConversionInfo entries. The second Row operand adds nothing, so the filter behaves exactly as a single Row comparison.

I will reduce the source branch to one Row comparison and leave the target branch, the IsDeleted check and the ConversionInfo check as they are, so no list changes. I am not swapping the duplicate for another CommentAppliesTo value. That would change which comments end up in sectionComments. Whether a second kind was ever meant needs its own look. A test should feed source-side Row, Target, deleted and ConversionInfo comments and check that sectionComments holds only the live Row entries.